The speed panel breaks when a clip's stored speed is not exactly one of the slider ticks: the slider gets no valid position, and saving then fails. The panel should instead snap to the closest available speed so the clip can still be opened and saved. Separately, the panel's IsEditing always reports false, even while a save is in progress. Any code that relies on it to tell when this panel is mid-save is misled. It should report true during a save and false once the save has finished.

When the panel loads a clip, it sets _speedIndex to SpeedTicks.IndexOf(speedValue). If the stored speed matches no tick exactly, that gives -1. SaveProperties then reads SpeedTicks[this.SpeedIndex] to build the SpeedEditPropertiesModel and throws. RealSpeed is also set from that same index. The other bug is simpler: _isEditing is declared but never assigned in this class, so IsEditing stays false.

For the index, I pick the tick with the smallest Math.Abs(t - speedValue) and then take its IndexOf. I considered falling back to a fixed default index, but that would throw away how close the stored speed is. Adding the odd value to SpeedTicks would change the slider itself. _realSpeedValue still keeps the exact stored speed. On a tie, OrderBy keeps list order, so the earlier tick wins. A speed beyond either end snaps to the end tick. An empty SpeedTicks would make First throw, but the indexing already assumes ticks exist, so that is probably not a real case.

For editing, PropertyEditSave sets _isEditing to true before it runs _propertyEditSaveAction. SaveProperties clears it after base.SaveProperties, so the flag stays up through the base save. I should check that every path through PropertyEditSave actually reaches SaveProperties; otherwise the flag could stay set. The doc comment on SpeedIndex should drop its claim that IsEditing is always false.

Tests should cover these cases. A stored speed between two ticks loads as the nearer one, and saving afterwards does not throw. An exact tick keeps its own index. IsEditing is true during a save and false afterwards.